The combo congratulation popup has two problems. Its "Laser level" line shows the combo multiplier instead of the player's real laser power level, and that line has no space after the label. Also, a combo reached while the previous message is still fading makes the new message flicker or vanish instead of showing at full opacity.

Right now congratulatePlayer sets congratsAlpha to 1 and fills all three lines of the TextMesh with currentComboMultiplier. It then waits flashTime and sets congratsDoFadeOut to true so Update fades the text out. The laser line is simply wrong, because getPowerLevel() already exists for this and should feed it. I also need to add the space after "Laser level" so it matches "Combo level ".

The fade problem comes from congratsDoFadeOut. It is never cleared at the start of a new congratulation, so if the previous fade is still running, Update probably keeps lowering alpha during the new flash. Resetting the flag to false when the alpha is set back to 1 fixes this without tracking or stopping the coroutine. A second coroutine still running its wait may set the flag true early. That is tolerable, but worth a look. A test should check the laser line shows getPowerLevel(), and that alpha stays at 1 for flashTime after a retrigger.